When a project is not yet listed in the tree, as after restarting the program, clicking it lists its floors but cuts the last character off every component name, so "构件1" appears as "构件". Project statistics mislabel components the same way. Component names should show in full, matching the names users gave them.

Component files are saved with the ".lb" extension, as the existing test shows for "构件1.lb". Every place that builds a component tree node from a file path takes the part after the last backslash and drops four characters from the end, which fits a three-letter extension. With ".lb" that also drops the last character of the name. The project-statistics loop makes the same mistake: it takes a substring of length files[i].Length - lastIndex - 5, so gjbh gets a truncated name. Node.Name is set from the same text and is probably used for lookups, so those break too. A one-character name would end up empty.

I'll fix the offsets to match the three-character ".lb" extension in all four node-building spots and in the statistics loop. Path.GetFileNameWithoutExtension would be cleaner, but changing the constants keeps each fix small and keeps the existing pattern. The test should clear the project's nodes, click the project, and expect "层1/构件1". Running 项目统计 should give "层1-构件1|C25".